Editing commands ask for different licence capabilities: ModifyComposition, Vinear or EditFormatting. This is inconsistent, and the finer-grained capabilities no longer match how editing is licensed. Every command that changes a document should require the single Edit capability, starting with updating a page object's template connection.

UpdatePageObjectTemplateConnectionCommandHandler is marked with RequiredLicenseCapability set to ModifyComposition. Its siblings use other values: the page object upgrade handlers also use ModifyComposition, the Gantt styling handlers use Vinear, and the label formatting handlers use EditFormatting. Each of these commands modifies the document, so gating them under separate capabilities is not what we want. The simplest consistent fix is to point each attribute at LicenseCapability.Edit. I am not adding a new capability or changing how the attribute is evaluated, and the TrackMetric, AutoRegister and VisualizeProgress attributes stay as they are.

This change has to happen together across every handler that uses the old values, including ones beyond this file. Afterward I should search for any remaining references to ModifyComposition, Vinear and EditFormatting. If none remain, the enum values or the licence mapping probably need a look. A test should pin that each of these handlers reports Edit as its required capability, for example by reflecting over the attribute.